In the end crystal setup, the local names are misleading. The ModelLocator is held in a variable called `model`, and its model transform is held in one called `hp`, which reads like a health value. Anyone working on the visual, renderer clearing or core hurt box logic has to decode this first. Please rename them so they say what they hold, with no change in behaviour.

The code gets the ModelLocator from crystalBodyPrefab into `model`. It then takes `model.modelTransform` into `hp`, or null when there is no locator. `hp` serves as the guard for the whole visual block, as the parent for the EndCrystalVisual object, as the source of the CharacterModel whose baseRendererInfos gets emptied, and as an argument to AddCoreHurtBox along with CoreHeight and 2.2f. The name `hp` is especially bad because the comment just above talks about health and autoCalculateLevelStats. A reader can easily take it for hit points.

I'll rename them to `modelLocator` and `modelTransform` and update every use inside the block. I'm keeping `cm`, `visual` and `rb` as they are, since they are short but not misleading. This is a pure rename: the null checks, the call order and the HidePot call placed between them all stay the same. A test can only pin down that nothing changed. With a model transform present, the prefab should still get the visual child, empty renderer infos and a core hurt box. Without one, it should get none of them.